After a member marks a movie as wanted or not wanted, the rating line the page gets back is wrong. The star count is almost always zero or one, and the number given as "/10" is really the raw score on a smaller scale. That line should match the movie's actual rating: the right number of stars, and a correct score out of ten, alongside the seen, wanna and wonna counts. Otherwise the movie page misreports how well a film is rated.

In this AJAX handler, the branch just before "NoThink" and the "NoThink" branch itself both reload the movie with ct.GetMovieInfo(mid) and build the rating HTML. Each computes starscore as Convert.ToInt32(info.Score / 5), uses it in a "rate-star rate-star" + starscore class, and then prints info.Score directly followed by "/10". That only makes sense if Score were on a ten-point or larger scale. The output suggests it is probably stored on a five-point scale. Dividing by five then squeezes every movie into zero or one star, and printing the raw value as "/10" understates the score by half.

The fix is to treat Score as the five-point value it appears to be. starscore becomes Convert.ToInt32(info.Score), and the visible score becomes info.Score * 2 so it reads correctly out of ten. I considered changing how Score is stored instead, but the star CSS classes take a count directly, so converting at display time is the narrower change. Both branches build an identical string, so both have to change together. The "Open" case and any other pages that render the same rating line still need a look for the same arithmetic. Convert.ToInt32 rounds a fractional score to the nearest whole star. An unrated movie gives rate-star0, which probably already has a style.

A test should log a member in, call the handler with each action on a movie that has a known score, and assert the rate-star class number and the doubled "/10" figure in the response.